The site/location logic uses different names for the same things than its sibling logic does. It refers to attachment entity types, audit change types and the error logger's caller argument differently from the get-by-id, create and incident export paths. The aim is one consistent set of names across all of them. Site images and sites-associated documents should then be saved, read back and bulk-deleted under the same entity types everywhere. Site updates should be audited with the same change-type naming that creation uses. Errors should be logged with the same caller argument as elsewhere.

In this file the site code tags and looks up attachments with two entity types. `EntityType.Site` is used for the site's own attachments. `EntityType.Site_AssociatedDocument` is used for associated documents, and it appears in three places: the bulk delete during an update, the upload of associated media, and the per-location reads in `GetLocations`. The update path audits with `AuditLogChangeType.Update`. Every catch block calls `LogError` with a named `source:` argument. The neighbouring BLL code is moving to a different vocabulary. The single-location fetch reads with `EntityType.IncidentLocations` and `EntityType.SitesAssociatedDocuments`. Site creation audits with `AuditLogChangeType.Created`. The export and create paths log with `callerName:`. Those files replace their own divergent names (`LocationAttachments`, `LocationDocuments`, `Create`, `failedSection`, `method`) with these shared ones.

The real cost of the divergence is in the attachments. The same rows are written by one method and read or deleted by others. If the upload tags a document with one entity type and a later read filters by another, the document silently drops out of the location response. A bulk delete would likewise miss it. So the read in `GetLocations`, the tag in `UploadSitesAssociatedMedia` and the filter passed to `DeleteAttachmentsBulk` all have to use `SitesAssociatedDocuments`. The plain site attachments read has to use `IncidentLocations`, matching the by-id fetch. I'm choosing the names the other files already settle on rather than keeping this file's spellings. The by-id and create paths are the ones being aligned in the same pass, and picking a third set would just move the mismatch.

The audit and logging changes are mechanical but still need to be exact. The update audit becomes `AuditLogChangeType.Updated`, pairing with `Created` on the create path, so history entries for a site read consistently. Each `LogError` call switches its named argument to `callerName:` and keeps the same literal caller strings, so log output stays recognisable.

One edge case needs a look: how the entity type is persisted. If the column stores the enum's name or number and those differ between the old and new members, attachments already saved under the old tag would stop appearing after this change. I need to check whether old and new members map to the same stored value. If they don't, a data fix is needed alongside this. I should also search the rest of the project for leftover uses of `Site_AssociatedDocument`, `EntityType.Site` for attachments, `AuditLogChangeType.Update`, and the old `LogError` parameter names. The build will flag any that the shared definitions no longer offer.

A test should pin down the round trip. Upload an associated document for a site, then confirm that both `GetLocations` and the single-location fetch return it under `SitesAssociatedDocuments`. Run an update that drops it and confirm the bulk delete removes it. Check that site images come back under `Attachments`. Confirm that a site update writes an audit entry whose change type is `Updated`.